The quest UI manager that lays out goal panels is hard to read. The helper that converts top-left offsets to canvas-centred space takes a parameter with the generic name "vector", and the local that holds the stacked panel's position uses the same vague name. Instantiating the panel prefab also carries a redundant GameObject cast. Please tidy this so the layout code reads clearly, with no change to where panels end up on screen.

Reposition takes a Vector2 called "vector", shifts x left by half the canvas width and y up by half the canvas height, and returns it. The stacking branch in the goal-adding routine has a local also called "vector" that holds the result for an x offset of 15. Only its x is used; yOffset comes from the previous panel's localPosition.y minus its background height minus 25. The name tells the reader nothing about what the value means. I'm renaming the parameter to "position" and the local to "panelPosition". Both are local to the method, so no callers have to change. The summary example above Reposition, where (15, -80) becomes (-485, 220), still holds.

The instantiate call casts to GameObject. If m_questUIObject is typed as GameObject, the generic Instantiate overload already returns that type, so the cast adds nothing. I'll drop it. It is worth confirming the field's declared type before relying on this. If it were a plain Object, removing the cast would stop the code compiling, so I'd find out at once rather than get a silent behaviour change. I'm not pulling the repeated m_goals[m_goals.Count - 1] lookup into a local, to keep the scope narrow.

This should change nothing at runtime. A check could add two or more goals and confirm that the second panel's localPosition x equals 15 minus half the canvas width, and that its y equals the first panel's y minus that panel's background height minus 25. Running this before and after the edit should give the same numbers.